When the tree generator checks minimum spacing against existing trees, it measures in 3D. New points sit at z 0, so an existing tree on higher or lower ground counts as farther away than it really is in plan. New trees then get planted too close to it. Spacing should be judged in plan, whatever the existing tree's elevation.

The min-distance loop in the generator compares each candidate point, which lies at z 0, with every point in currentTrees using a plain 3D DistanceTo. The comment beside it even says a lifted tree counts as farther than its plan position. With terrain, an existing tree placed on a hill has a large z. The vertical offset pushes it past minDist, so candidates right next to it in plan are accepted. I am measuring against the existing tree's X and Y with z set to 0 rather than lifting the candidates. Candidates are already at z 0, so this gives true plan distance. It works for trees above or below the plane and leaves the rest of the loop alone.

The test extends the existing generator test. It uses a 10 by 10 square with MinDistance 8 and one current tree at (5, 5, 10). Under 3D distance, that tree's 10-unit height would let points through. Under plan distance, its 8-unit radius from the centre should leave no room, so PlantedPoints must come out empty.